The find/replace tests each repeat the same long sequence: open the search dialog, fill in the find and replace boxes, confirm the message box, run Replace all, then read back the sources. This makes the tests noisy and easy to get subtly wrong. Each test should state only its input, any range setup, and the expected lines.

Today ReplaceAllStaysInsideTheChosenRange and FindAndReplaceAllChangesTheLines each do the same steps. They call SearchToolStripMenuItem_Click, cast OwnedForms[0] to FindReplaceForm, set FindComboBox and ReplaceComboBox, queue an OK answer, call ReplaceAll_Click, end the grid edit, and close the dialog. They differ in two ways. One sets a range with SetRange 2, 2. They also read the result differently: one collects every TranslationRow's Source into a list, the other calls Source(form, i) three times.

I'll move the sequence into a single Harness helper that returns every Source as an array. An optional Action on the dialog covers the SetRange case without widening the signature for each new option. The setup has to run before the boxes are filled, as it does now. I'll close the dialog before reading the rows, which should be harmless because EndEdit has already committed the values. Each test should still pin down its exact expected array, including the untouched rows outside the range.